When a literal argument is a byte array, the generated sequence records only the array's type name, not its bytes. When a property is read, the expression is built from the property's type rather than the object it is read from. Both produce misleading sequences, so the recorded literal and expression text need to reflect what the code actually does.

In the literal branch, a byte[] value is wrapped in a TypeHolder using vLit.Value.ToString(). For an array, that yields the type name, and the comment says as much. I want the contents recorded instead. Joining the bytes with commas is the simplest readable form, and the other literal branches probably already use the value's own text in this way. An empty array yields an empty string. Large arrays produce long text, which I accept.

In the property branch, the holder is built from propDeclObj.PropertyType.ToString(). The new holder's own complete expression name is then prefixed to the property name, so the result reads like the property's type followed by the property name. The prefix should instead be the complete expression of the target, taken through ExtractTypeHolder(target). The holder's type stays the property type. A test should pin down that a property read renders as the target's expression, dot, property name, and that a byte[] literal records its values.